In the header/footer image refresh loop, the local names make the code hard to follow. The image taken from HFImages is called handImage, and its resized replacement is called Modifhandimage. Neither name says what the variable is, and the second doesn't follow the casing used elsewhere. The loop disposes one image and inserts another at the same index, so a reader needs to tell at a glance which is the old list entry and which is the replacement. The names should be cleaned up with no change in behaviour, in line with the naming tidy-up going on in the neighbouring printing and export code.

The loop walks HFImages by index. For each entry it reads the image's height with GetBounds using GraphicsUnit.Inch, divides by VerticalResolution, scales by 100, and reads the ImageInfo from the Tag. In one branch it reloads the file from imgInfo.imgPath, resizes it to 100, and sets isModified to false. In the other it resizes to a computed percentage, clamped to at least 1, and sets isModified to true. In both cases the old entry is removed and the resized image is inserted at index i, so the "[Image n]" placeholders still point to it. Then the old list image and the freshly loaded file image are disposed. The variable holding the old entry is handImage and the new one is Modifhandimage, which gives no hint of their roles in that swap-and-dispose sequence.

I'm renaming handImage to listImage, because it is the image currently in the list, and Modifhandimage to modifiedImage, which says it is the resized replacement and uses camelCase like the other locals. I considered restructuring the two near-identical branches so the replace-and-dispose step is shared, but that would turn a pure rename into a logic change. It should be a separate piece of work if it's wanted at all.

Edge cases are about making sure nothing moves. Every use has to be renamed consistently, including the null checks and Dispose calls and the assignment of null in the first branch. The order of RemoveAt, Insert and Dispose must stay as it is, because the old image must not be disposed before the list has let go of it. Both branches declare their own modifiedImage inside separate blocks, just as they declared Modifhandimage before, so there is no scoping clash. The new names should also be checked against other locals in the method.

These are method locals, so nothing outside this method refers to them. The related renames in the other printing files are independent. A test only needs to confirm that behaviour is unchanged: after the refresh, each resized header or footer image sits at its original index with its ImageInfo tag, and isModified is false or true according to the branch taken.